When a player joins another player's clan, the clan's member list has the right number of rows, but the rows probably do not show each member's name the way the game shows it elsewhere. A player with no chosen name should appear under their account id. Setting up the list also should not log exceptions. The clan screen has to identify its members correctly.

The test that searches for "foxes" and joins the clan only checks two things today: that NameTxt reads "Foxes Den", and that Members has two child rows. A row could show an empty or wrong name, or the list could throw while it is being filled, and the test would still pass. The name shown should come from the same source the rest of the game uses for a player's display name. Neither player here has picked a name, so both rows should read the account id, which is Session.User.Id. I need to check where ClanMember fills MemberNameTxt. It may read the wrong profile field or fail on a member whose name is missing.

In the test I keep the founder session that OpenClans returns so I can get its id. I read the text of every ClanMember row under Members and compare the names as sorted sets, since the row order is not something to pin down. I also send UnityEngine.Debug.Output to a StringWriter once the second player opens clans, and assert that no "Exception" appears in it. That catches errors the UI swallows and logs while the visible state still looks fine.